The Modbus master stops polling for good once its first connection ends. If a TCP device drops and comes back, the master reconnects, but no reads or writes are sent again. Stopping and starting the master on a serial port has the same result. Polling should resume after every reconnect or restart.

Separately, when several read blocks (functions 03 or 04) cover adjacent register ranges, their values land on the wrong data items and overwrite each other. Each item should show the register at its own address. This matters for any configuration with more than one read block.

Right now the runner is tied to `mCancellationTokenSource`, a readonly field created once. `Stop` cancels it, and the comment there says cancelling is permanent for that source, which every runner shares. The comment in the TCP Connected handler says the runner loops until that source is cancelled. The handler, and the serial path after `mCommPort.Open()`, both start `ModbusRunner` against that same field. So after the first cancel, every later runner sees `IsCancellationRequested` already true. It either never starts or leaves the loop at once. A `CancellationTokenSource` can't be reset, so the only fix is a fresh one each time a runner starts.

That means the field can't stay readonly. Each start point creates a new source, and the runner receives that source's token as a parameter. I don't want the runner to keep reading the field. If it did, an old runner whose source was cancelled but which hadn't yet reached its loop check would see the new, uncancelled source and keep going next to the new runner, giving two loops sending blocks. With the token captured, each runner answers only to the source it was started with. `Stop` still cancels whatever is in the field, which is the latest source, and its comment should say the next start makes a new one. The wait between cycles also has to check the captured token, not the field.

The address bug is in `UpdateRegisters`. It places incoming bytes at `dataOffset * registerSize / 16`. For 16-bit registers that puts start address 4 at byte 4, but that register really begins at byte 8. Two blocks at 2..5 and 6..9 therefore overlap in `mRegisters`, and the second overwrites the tail of the first. The right position is the byte address, `dataOffset * registerSize / 8`. The resize test, the copy loop and the index back into `data` all use that expression, so all of them have to change together. The comment's worked numbers have to change too: offset 4 now gives 8 for 16-bit and 16 for 32-bit, and offset 8 with 32-bit registers and 8 received bytes grows the buffer to 40. The `>=` test and the grow-only behaviour stay as they are.

The same /16 scaling sits in the models' `SetData`, which converts a start address before comparing it with `ByteAddress`. I'm changing that to /8 so it gives a true byte address, matching how `ByteAddress` is counted. Then there is the call in cases 03 and 04. `mRegisters` is one buffer for all blocks, with every byte at its own byte address, so it starts at address 0. Passing the block's start address would shift the whole buffer a second time. The call should pass 0. Other callers of `SetData` still need a look to check they pass a register start that the new scaling handles correctly.

Edge cases. On TCP, a reconnect creates a new source while the old runner may still be finishing a block. That is fine, since its own token is cancelled. On serial, the runner still starts before Connected is raised, as before. Integer division by 8 is exact for 8-, 16- and 32-bit sizes, so the old truncation for odd starts no longer occurs.

Tests should pin both fixes. For addresses, use two 03 blocks at start 2 and start 6, each 4 registers long, and check the items read back as 1002 through 1009 in order, with no overlap. For restarts, poll a TCP device, let it go away until the state is Disconnected, bring it back on the same port, and expect `RxCount` to rise again.